IsBomInfofield checks whether a spec info field is a bill-of-materials field. It always returns False, even for fields that really are BOM fields at that spec version. The reason is that it compares DSP_TP against a document source type value instead of the info field's display type. This check should recognise BOM info fields correctly so that callers relying on it behave as intended.

Right now IsBomInfofield asks RndvSpIi whether any row matches SP, SP_VERSION, IC, ICNODE, II and IINODE with DSP_TP equal to CInt(ExtendedDocumentSourceType.BillOfMaterials). DSP_TP is the info field's display type, so comparing it against a member of a document source enum mixes two unrelated value sets. The integer probably does not line up with the value stored for bill-of-materials fields, which would explain the misses. The right comparison is against the display type enum's bill-of-materials member, DisplayType.BillOfMaterial. The six key comparisons and the Any() shape stay as they are, and the surrounding comment stays accurate. I should confirm that DisplayType.BillOfMaterial's integer value matches what is actually stored in DSP_TP.

I'll also look for other places that compare DSP_TP against ExtendedDocumentSourceType and may share the same mistake. A related fix in SpecificationInfoField already moves the lifecycle version lookup from RndvSpLc/LCVERSION to RndvLc/VERSION. A test should pin three cases. A row with all six keys matching and the bill-of-materials display type returns True. The same row with any other display type returns False. A bill-of-materials row at a different SP_VERSION also returns False.